In the Nan namespace, the structs for Nan's FunctionCallbackInfo, a callback and an object wrap have opaque names (ah, ba, bm). Readers must lean on doc comments to know what they are. They should carry names that say what they represent, so callers read plainly.

Today Nan.ah holds a pointer to the V8 FunctionCallbackInfo plus the callback's data value, Nan.ba holds one persistent handle to the function, and Nan.bm is empty. The doc comments on ah and ba have to spell out what each type is because the names say nothing. I mean to rename them FunctionCallbackInfo, Callback and ObjectWrap. Once the names carry that meaning, the summaries can drop the "Nan's FunctionCallbackInfo:" and "A callback:" lead-ins. Field names and layout stay as they are, so this is a pure rename with no change in behaviour.

Every use has to follow. That covers initializeClrFunc and ClrFunc.Initialize taking the info pointer, DestroyCallback, GetCallbackFunction and DeleteCallback taking the callback, DestroyObjectWrap, the Program setup building the info struct, and the HostTests cases. Naming the info type FunctionCallbackInfo inside Nan does not collide with v8.FunctionCallbackInfo, since the field keeps its v8 prefix. The existing tests, such as CallbackFunctionIsANewLocalToTheHeldFunction, should still pass with only the type names updated.